The ribbon and status bar setup in the WinClient main form still declares many locals as null and assigns them on the next line. This happens for the status bar, the system popup, the About button, several ribbon groups, the icon path and the tooltip context. The split declarations are noise and make the setup code harder to read. One of them is even mis-indented. I'd like each of these locals declared and initialised in a single statement, with no change at all to what the form builds or how it behaves.

The setup methods (the one that calls CreateRibbonBar and LoadIcons, the ribbon builder, and the icon loader) repeat one pattern many times. A local is declared, often set to null, and then assigned on the following line. The locals are sb for the status bar and popupSystem from tbRibbonBar.AddSystemButton(). Others are btnControl for the About button, objRibbonGroup3, 4, 6 and 7 from Groups.AddGroup, IconPath, and toolTipContext from this.CommandBars.ToolTipContext. Nothing reads these variables between the declaration and the first assignment, so the null starting value never matters. It is just a leftover style.

The fix is to fold each pair into one declaration with its initialiser. I keep the explicit types (StatusBar, CommandBarPopup, CommandBarControl, RibbonGroup, ToolTipContext, string) and do not switch to var. The rest of the file uses explicit types. Keeping the type in place also keeps the diff a pure merge of lines rather than a style change. I leave the names alone as well, including the capitalised IconPath. Renaming it would touch every LoadBitmap call and widen a change that should stay mechanical.

There are two spots where comments sit between the declaration and the assignment: popupSystem and toolTipContext. For popupSystem, the comment explains that items 48, 49, 54 and About 40 do nothing in CommandBars_Execute. For toolTipContext, the comment describes the tooltip style. I keep both comments and put the merged declaration where the assignment used to be, so each comment still sits right above the code it describes. The stray blank line after the old toolTipContext declaration goes away with it. The popupSystem declaration was also mis-indented, and that goes away naturally.

Order of evaluation is the main thing to check. Each right-hand side does real work: AddSystemButton, Groups.AddGroup, the CommandBars property getters, and Path.GetDirectoryName on Application.ExecutablePath. Each one now runs at the same point in the sequence as before. The null assignments ran first and had no side effects, and no statement moves relative to another. So the order in which groups and controls are added stays the same, and so do their ids and captions. For the ribbon groups, the RightToLeft branches after each AddGroup still see the same object. None of the variables is used before its assignment, so scoping does not change either. Each declaration stays in the same block it was in.

No other part of the file has to change, because every later use refers to the same names with the same types. No other file depends on these locals, since they are method-scoped. I should scan the rest of the file for the same pattern I might have missed, such as objRibbonTab declarations, and decide whether to fold those too. Even if I do, the change must stay behaviour-neutral.

A unit test can't tell these two forms apart, so verification is mostly a clean build and a smoke run. The status bar should show its panes in the order 0, 57, 58, 59. The system menu should have its New and Open items. About should stay right-aligned. The Projects, Tools, Language and Lists groups should appear on their tabs in both left-to-right and right-to-left modes, and tooltips should still show a title and description with no icon. If there is UI automation, it should check the control ids and group captions, since those are what any slip in ordering would change.